When the user closes this window and the data check passes, the closing process can ask to keep the window open. Today that request is ignored: the window closes anyway, and the project's licence subscription, running jobs and provider connection are already torn down. The closing process should be able to cancel the close, leaving everything intact.

In OnClosing, once VerifierEnregistrement returns true, the code calls base.OnClosing and then releases resources in order: it unsubscribes the licence event, closes TravauxEnCoursDC and disconnects the selected provider. Only after that does it call WorkerManager.LancerProcessusFermeture(e, this), and then it disposes the licences. Afterwards e.Cancel = !canClose overwrites whatever the closing process wrote, so a cancel request is lost. Even if the flag survived, the teardown would already be done. AdministrationServeur.Disconnect is also gated on canClose alone.

I'll call LancerProcessusFermeture first, right after the check. The base call and all teardown then sit behind canClose && !e.Cancel. The final assignment becomes e.Cancel |= !canClose so a cancel request is kept, and Disconnect runs only when e.Cancel is false. The sibling windows, FormPage and FormMessenger, get the same restructuring, so the windows behave the same way. A test should cover two cases. First, when the closing process sets Cancel, nothing is disposed or disconnected and the window stays open. Second, when canClose is false, the window stays cancelled even if e.Cancel arrives false.